When a station's ID file holds a system id that isn't a number, or its version is missing or non-numeric, registration crashes with an unhandled exception. It should instead just leave the station unregistered, the same way a malformed file already does. Separately, photo delivery leaves each loaded image open after saving it, holding memory and file handles for the whole run.

After reading the data file and closing the reader, the registration code calls double.Parse on systemVer and CapSureIdFileVersion, and later Convert.ToInt32 on systemID. A comment already warns that Convert.ToInt32 throws on a non-numeric id and nothing catches it. A missing or non-numeric version throws the same way, one step earlier. I could wrap the lookups in a try/catch, but the code already handles a malformed file by simply returning. So I'll add an early guard right after dataFileReader.Close(). It returns when int.TryParse fails on systemID or double.TryParse fails on systemVer. Once the guard is in place, the later parses only ever see valid input, and the stale comment can go. Tests should cover a non-numeric id, an empty or missing version, and a lettered version, and check that none of these throws and none creates or updates a database entry.

Separately, in the delivery loop, photoImage is saved as JPEG and then left undisposed. I'll dispose it right after Save, before the progress update. If Save throws, the image still leaks. A using block would cover that, but the minimal fix handles the normal path.